Hashing a ShaderSamplerKit, and the other kit and object wrappers, does not agree with equality. Two wrappers that the native comparison calls equal can get different hash codes. Equal values should hash alike so these wrappers behave correctly as dictionary keys and in sets.

Today GetHashCode seeds its mixing from GetInstanceID().GetHashCode(), then scrambles the value with shifts, XORs, an add and a multiply. Equality (== and Equals), though, goes to a native comparison of contents. So two separate wrappers holding equal settings probably carry different instance IDs and hash differently, which breaks the rule that equal objects give equal hashes. A Dictionary or HashSet will then miss lookups. I'll seed from ObjectType().GetHashCode() instead. ObjectType() is probably the same for any two kits that compare equal, so the contract holds.

The code hints at another option: hash the values read through the Show getters. But that takes many native calls and would have to track every option. The cost of ObjectType() is that all instances of one type share a hash, so hashed collections fall back to equality checks. That is correct, just slower. The mixing stays as it is, so the worked trace (0 to 61, 549, 519) is still accurate. The header and inline comments that mention the instance ID need rewording. Each other wrapper with the same GetHashCode needs the same edit. A test should check that two distinct kits that compare equal return equal hash codes and can find each other as dictionary keys.